The chart container base exposes the sheet index, chart index and sheet kind under opaque names (p_a, p_b, p_c). Every chart record that reads or writes through the callbacks has to know what these mean. Give them descriptive names so the sheet/chart arguments are obvious at each call site.

Today ChartContainer wraps FirstIndex, SecondIndex and SheetType in three internal properties called p_a, p_b and p_c. Their doc comments explain them, but the call sites do not. In LegendGroup the calls to ExcelGetLegendAreaInfo and ExcelGetLegendSizeInPoint pass this.p_a and this.p_b, and a reader has to look up which one is the sheet and which is the chart. I'll rename them to SheetIndex, ChartIndex and ChartSheetKind. I'm not switching callers to FirstIndex/SecondIndex directly, because the comments present these properties as the form the chart callbacks take, and keeping that seam costs nothing.

This is a pure rename, so behaviour must not change. Every user has to be updated in the same step, or the build breaks. That includes the chart reader code, SheetCellData, ProtectionRecords and PageSetupRecords, and probably other records as well. The compiler will catch any I miss, and a search for the old names should come back empty. Existing chart import/export tests should pass unchanged. No new test is needed.